On the track screen, pressing Play on the first track starts the desert scene, and on the third it starts the city scene. The two direct rider buttons also show each other's rider. Each button should start or show what the screen names, so players get the choice they made.

Right now the level loader maps lvlIndex 0 to "Desert" and lvlIndex 2 to "cityGameplay". The menu treats index 0 as the free city track, the one that opens unlocked. Index 2 is the locked snow track that carries the desert price. So these two scene names are swapped, and I swap them back. Index 1 stays as it is.

Two handlers further down have the same kind of mix-up. Each hides every entry in Models, sets ModelIndex, activates that model and calls ModelInfo. One sets ModelIndex to 1 and the other to 2, and those values belong the other way round.

I could reorder the levelsSelect or Models arrays in the scene instead. But the labels, prices and purchase flags all key off these indexes, so fixing the two literals is the smaller and safer change.

A test should pin down two things. Pressing Play on each track loads the scene that matches its shown name. Each direct rider button activates the rider it names, and ModelInfo reports that rider.